The character-info screen tests cannot cover giving a gift item. The shared player setup always answers the item master with an empty list, so no gift exists to show in the gift panel. Without it there is no way to check that giving a heroine a gift raises her trust and uses up the item held. A test should be able to supply its own item master rows through the player setup, the same way it already supplies voices, revise souls, constants and accessories. Existing callers that pass nothing must keep getting an empty item master.

ScreenRun.Player fakes everything SQ_DataLoad reads for a test player. Among the masters it answers, item_mast_VOs is hardwired to "[]". Voices and souls are already parameters that default to "[]", and constants and accessories are optional strings. So a test can shape most masters but never items. The gift panel probably builds its icons from item masters matched against the player's held items, so with an empty master it has nothing to show.

The simplest fit is one more optional parameter, items, defaulting to "[]", passed straight to ServerAnswer.Master for item_mast_VOs instead of the literal. I put it last so positional and named callers stay unaffected, and the default keeps the old answer exactly. The other route would be for the gift test to answer item_mast_VOs itself after calling Player. But Player answers the master as part of the load sequence, so a second answer afterwards would likely come too late or be ignored. The gift master is different: the new test answers chara_gift_mast_VOs on its own right after Player, which suggests that master is read later, when needed. I also rewrite the doc comment so it says items are given like voices and souls, and drop the old "no items".

The test that needs this gives Kiyo a gift. It passes two gift-type item rows and an ITEM_TYPE_GIFT constant. It checks that both icons show, and that the Cake, held at zero, cannot be picked and leaves the screen waiting for input. It checks that giving one Flower sends chara_group_id, item_id and num, moves the trust gauge from 0 to 0.5, and lowers the count shown from x3 to x2. That last check depends on CharaProxy's gifting answer taking the given number off the item and copying the new trust onto the held and on-view chara. That change goes alongside this one.